In the tower sprite code that picks a facing sprite from the target's direction, the two flattened positions are called v1 and v2. The names don't say which is the target and which is the tower, so the subtraction is easy to misread or reverse. Rename them to say what they hold, with no change in behaviour.

The method reads the target's transform position and the tower's own position into v1 and v2. It zeroes both y components so only horizontal direction matters, then takes the yaw of Quaternion.LookRotation(v1 - v2) to pick one of the directional sprites. The comments already explain the yaw ranges, for example yaw 90 (target along +X) gives NE, and 0..45 or 315..360 falls to NW. But the operands carry no meaning, and the order of the subtraction decides whether the sprite faces toward the target or away from it. Names like targetPos and towerPos make target-minus-tower read correctly at a glance.

This is a pure rename inside one method. The values, the zeroed heights, the LookRotation call and the yaw thresholds stay the same, so no other code needs to change. The existing comments still apply as written. If there are tests, they should still pass as they are. A direction check, such as a target along +X giving NE, is worth having, but nothing new is needed for this change.